The form template list misbehaves once a search is involved. After searching, scrolling to the bottom loads the next page of unfiltered templates and appends them to the search results. A search also starts from whatever page the user had scrolled to, not from the first page, and a failed load still advances the page counter. Items can also be added from a background thread. Separately, if opening a template's detail throws, the busy popup stays on screen. Searching and paging should stay consistent, and the busy indicator should always close.

Right now the search handler calls RefreshInbox with the current Page and the search text. If the user has scrolled to page three and then searches, the query asks the server for page three of the filtered results. RefreshInbox clears vMForms whenever Filter is non-null, so that page three replaces the list. The infinite-scroll handler increments Page first and then calls RefreshInbox with no filter argument, so Filter comes through null. The appended items are unfiltered and get mixed into the search results. RefreshInbox already remembers _loaiVanBan so later calls reuse it. The filter is simply never remembered.

The fix follows the pattern that already exists. I store Filter in a new _filter field next to _loaiVanBan, and the load-more path passes _filter through. A search resets Page to 1 and requests page 1 explicitly. Once paging can carry a filter, the rule "clear whenever Filter is non-null" becomes wrong, because every filtered next page would wipe the list. The clear therefore has to depend on both conditions: Filter != null and page == 1. A search with empty text is an edge case: search.Text is probably an empty string and not null, so it still clears, which is the desired reset. I could also pass an isAppend flag instead, but the page number already expresses that intent, and adding a parameter would ripple to every caller of RefreshInbox.

Page is incremented before the request, and nothing undoes that if the request fails or returns nothing. So a failure silently skips a page the next time. Instead, I compute nextPage locally and record vMForms.Count before the call. In the continuation, on the main thread, I commit Page = nextPage only if the count grew. That comparison is only reliable if vMForms is modified on the UI thread and before the continuation's own main-thread callback runs.

That connects to the threading problem. vMForms is a plain List, and it is mutated inside Task.Run on a worker thread while the UI may be reading it. Only the ItemsSource rebind is marshalled to the main thread. I move the clear, the appends and the _toTalLoad assignment into the same Device.BeginInvokeOnMainThread block as the rebind. Because that block is queued before the RefreshInbox task completes, the load-more continuation's callback is queued after it and sees the updated count. I still need to check that nothing else reads _toTalLoad off the UI thread and relies on it being set synchronously, since it now updates slightly later. CanLoadFist probably depends on it.

In the item-tapped handler, the detail request and the cast of e.Item both run inside Task.Run. If either one throws, RemovePageAsync is never reached and the busy popup stays on screen for good. I wrap the body in try/finally so the popup is always removed. Surfacing the error to the user would be nicer, but that goes beyond this task.

Tests should cover four things. First, after a search, a scroll-triggered load requests the next page with the same filter and appends rather than clears. Second, a search made while scrolled deep requests page 1 and sets Page back to 1. Third, a load-more that returns null or an empty list leaves Page unchanged. Fourth, a detail request that throws still removes the busy popup. Collection changes should also be checked to happen on the main thread.